Building the simulator's conjoint project from utility runs no longer works against the current conjoint project model. The code that merges runs into the stored simulator project still creates the project, reads its prior exercises and sets design rules through members the model no longer has. We need it to work with the model as it is now. When no project is stored, an empty one with no demographic or results provider should be used. Fresh exercises should still get the exercise's prohibition and alternative-specific rules, and every exercise should still reflect the limit-to-5 choice.

GetSimulatorProjectWithUpdatedLabelsAndRuns loads the stored simulator project, or makes a new one with the parameterless ConjointProject constructor. It snapshots the earlier exercise infos from SerializedExercises so the next Save can work out label updates. Then, for each utility run, it walks the infos from GetExerciseInfosForRun, calls RefreshUtilityManager(bLimit5) on each, and adds it with AddExercise. When AddExercise reports a new entry, it copies the prohibition and alternative-specific rules on through SetReadonlyProhibitionInfo and SetReadonlyAlternativeSpecificRuleInfo. Those members belong to the older shape of the project type and need replacing.

The empty fallback project is now built with two explicit nulls for the demographic and results providers. That matches a stored project, which holds neither. For the snapshot of existing exercises, I read each label in ExerciseLabels and fetch its exercise with GetExerciseAsync. This method is synchronous and its callers expect a plain return value, so I block with GetAwaiter().GetResult() and pass CancellationToken.None. Blocking on an async call can deadlock if the call captures a UI synchronization context. I still need to check how GetExerciseAsync behaves before I trust that. The alternative is making the whole chain async, which is a much wider change than this fix needs. For the rules, I assign ProhibitionInfo and AlternativeSpecificRuleInfo directly on the info's ReadOnlyDesignConstraintInfo. I copy the values from the source exercise, as before.

I am also taking the RefreshUtilityManager(bLimit5) call out of the loop. The refresh belongs where each info is created, so every info leaves GetExerciseInfosForRun already refreshed for bLimit5, and I'll add that to the helper. If the helper is left as it is, the limit-to-5 refresh would silently disappear. It matters for runs that were tagged for participation-based limiting after they were first added.

Some edge cases. With no stored project, ExerciseLabels is empty, so the snapshot is empty and every exercise counts as freshly added. The rules should then be set on each of them. An exercise already in the project must keep the rules it had, because assignment happens only when AddExercise returns true. A test should cover all of this. A fresh project should add every exercise and give each one the source exercise's rules. A second pass should leave existing rules untouched. The snapshot should contain one info per stored label. Infos built with bLimit5 set should carry the limited utility manager.